The low-level test panel no longer builds against the shared Communication class. Its handlers for the USART status button, the UART TX and RX buttons and the firmware "direct" command send pass their result variables as out arguments. The Communication methods they call (USART_GET_STATUS, USART_WRITE_TX_b16, USART_READ_RX_b16 and SendCommandsToTiger) appear to take those parameters by ref, so the compiler rejects the calls. I want these calls to match the current signatures so the panel builds and its buttons work again. The queue counts and error flags shown should stay as they are.

The status handler asks the tiger for the RX and TX word counts and four error flags in one request. It then passes the same variables on by ref to Uart_updateErrorsTestTab, so the panel shows one snapshot. The TX handler writes a block and gets back only the error flags, then shows 0 for both counters. The RX handler reads lines and then shows their count in place of the count the device reports. The firmware direct path packs the TX box lines into command bytes, sends them with SendCommandsToTiger and puts the reply into textBox_firmware_direct_RX. Each of these passes its outputs with out, and that no longer matches what the Communication methods probably declare, which is ref.

I will change the call sites and leave Communication alone. That class is shared, and its other callers probably already pass ref. Changing those signatures back to out would also force every code path inside the methods to assign every parameter. The local fix touches only this file, and the way Uart_updateErrorsTestTab already takes ref parameters fits with it.

Using ref means each variable must be definitely assigned before the call. The error flags in the TX and RX handlers already start as false. In the RX handler, NumberOfWordsInRXQueue is only declared, so it needs to start at 0. I also need to check that the status handler's counters and flags, and USB_RxTx_OK in the direct-send handler, are assigned before their calls, because their declarations sit outside the code I am changing. With ref there is one behaviour difference: if a method leaves a parameter unwritten, the caller keeps its starting value. That is why the starting values should be neutral, 0 for counts and false for flags, so a flag nobody set never shows as an error.

The first check is that the panel compiles. After that, a test should confirm that the status button still fills both counters and all four flags from one reply. After TX, both counters should still read 0. The RX count should equal the number of lines returned. The direct send should still put the reply into the RX box and still report whether the USB exchange succeeded.